In the story chat talk detail scene, the scene-move panel appears whenever the current talk has unread posts. That includes talks that are not in search mode and talks the player has already finished. It should only appear for a searched talk that is still unfinished, so finished or non-search talks are not interrupted.

Right now, once the guard before it passes, the scene checks only that SessionManager.DoubtTwoStoryChatPost.Talk is non-null and has HasUnreadPost. If so, it creates the scene-move panel and sets isCompleteDisplaying to true. The unread flag alone is too broad. It does not tell me whether the talk was opened through search, and it does not tell me whether the player has already completed it. Either way the panel pops up when it shouldn't.

I'll narrow that one condition. It also has to require SessionManager.DoubtTwoStoryChatTalk.IsSearch and a false result from DoubtTwoStoryChatPrefs.IsFinish for the talk's TalkId. I'll keep the null check on Talk first, so the later Talk accesses stay guarded. I should confirm that DoubtTwoStoryChatTalk is always set when this runs, because the new check reads IsSearch from it. When the condition fails, execution falls through to whatever follows the block, which still needs a look. A test should cover each case: non-search, finished, and searched-unfinished with unread posts. Only the last one should show the panel.